In the stars zoom of level 23, once the forged stars are applied and the zoom is closed, reopening it makes the forged stars look unapplied again. The apply animation should stay at its end state on every later visit, so that what the player sees matches the saved progress and the stars puzzle can continue.

In Scene_23_zoom_stars, when the forged stars are already applied, the setup calls m_animationApplyForgedStars.Rewind(false) and then Rewind() with no argument before StartGame(). The bare call probably defaults to rewinding to the start, which undoes the first call, so the animation sits at time zero and the stars look missing. I am passing true to the second call so the animation settles at its end. I am keeping both calls in the same order and changing only the argument, because that is the intended sequence and only the default is wrong.

The test needs to open the zoom from 23_furnace_lava_sw twice. On the first visit it applies 20_forged_stars on m_zoneApplyForgedStars. On both visits it checks that 23_forged_stars_applied is set, that 23_stars_done is not set, and that the apply animation's currentTime is 1. The test hides the sixteen m_layerStarRight sprites, because the scene holds them until a star is placed. It finishes by asserting that no engine exceptions were thrown.